The import handler that merges a ViewTypeExtension from an import file still lives in the old Ixtevo.Priritro namespace and imports from it. Other import handlers in the EntitiesExportImport folder already use Ixtevo.Objectif. This one should be moved to match so it resolves and builds alongside them.

The ViewTypeExtension import file declares the namespace Ixtevo.Priritro.Components.EntityComponent.EntitiesExportImport. It pulls in Entities, XmiExportImport and XmiExportImport.XmiUtil from the Priritro tree. The sibling handlers, such as the new GeographicalRegionImport and YearlyHolidaysImport, already sit under Ixtevo.Objectif. The ViewTypeComposition handler is being moved the same way. Until this file follows, its types probably will not resolve against the renamed components, and the handler would fall outside the namespace the other import code lives in.

I am renaming the namespace and the two remaining usings to Objectif. I am also dropping the XmiUtil using, just as the composition handler does. The body probably needs nothing from XmiUtil, but I still need to check that nothing in the file relies on it before removing it.

Any other files in this folder still on Priritro need the same treatment. A test only needs to show the project builds and a ViewTypeExtension import still merges as before.